The position-system setup forms and the GPS settings code still depend on the old EnterPositionSystemForms namespace for GPS script helpers such as GPSScripts. These helpers now live under TorlaLin, so every consumer has to resolve them from there, or the project will not build cleanly.

This file pulls in ZalriVia.MainMenu.Settings.Hardware.GPS.EnterPositionSystemForms only for the GPS helper types. GPSScripts is now declared in TorlaLin.GPS_Classes, its signatures now take ZalriVia.CellularSettingsStruct, and its body now uses ZalriVia enum types. If the old using stays, the names either stop resolving or become ambiguous, depending on what is left in that namespace. So I swap it for TorlaLin.GPS_Classes. In the files whose SendMessagesNow calls GPSScripts through a fully qualified path, I rewrite that path to TorlaLin.GPS_Classes.GPSScripts. I would rather not add namespace aliases or keep forwarding shims in the old location, because a single home for the helpers is simpler.

The same swap has to happen in every sibling form under NewPositionSystem and in the GPS settings files. I still need to grep for any leftover EnterPositionSystemForms references. The check here is the build itself. It should compile with no ambiguity, and the mount-point list and NTRIP connect calls should still be reached with the same arguments.